When a scheduled SMS is opened for rescheduling, the reschedule form's date/time picker should start at the message's current scheduled date and time. Today it is not reliably set that way. Users should see, and adjust from, the existing schedule rather than some other default.

The reschedule handler builds stDate as a string from the grid's current row: column 1 is formatted day-month-year and column 2, the time, is appended after a space. It then assigns that string to fmRescheduleSMS.cboReschedule.Text. The control is probably now a date/time picker (other files may have changed it), and feeding it a hand-formatted DMY string through Text depends on how it parses under the current culture. It can fail, misread day and month, or ignore the time. I'll set its Value to a real DateTime instead. I take CDate of column 1, keep only its Date part, and add TimeSpan.Parse of column 2. That avoids any round trip through text.

stDate is still computed, and I'm leaving it, since other code may read it. That needs a look. TimeSpan.Parse throws if column 2 isn't a plain time such as "14:30", so I need to confirm what format that column holds. A test should open a row whose day is 12 or less, for example 05/03, and check that the picker's Value has the right day, month, hour and minute.